Several numeric expressions in the image-info overlay carry casts and comparisons that do nothing. Examples are a second double cast in the megapixel product, a double cast before dividing by a double in the fps figure, and a `!= false` on a bool in the zTXt branch. They clutter the code and make readers wonder what they guard against. The wanted outcome is the same results with simpler, clearer expressions.

In the overlay text, megapixels is computed as (double)doc.Width * (double)doc.Height / 1000000.0. Once the left operand is a double, C# promotes Height to double anyway, so the second cast adds nothing. The nearby comment says both operands are cast to avoid int overflow. I'll reword it so it says the width cast alone is what prevents overflow. The fps line casts doc.FrameCount to double before dividing by totalSec, which is already a double, so that division is floating-point without the cast. The zTXt branch tests `detailed != false`. For a plain bool this is the same as `detailed`, and the comment above it already says the branch is reached only in Detailed mode.

The same kind of cleanup applies elsewhere. The frame-byte estimate casts both Width and Height to long, and in the cache limit `(long)clamped * 1024L * 1024L` the multiplication by long literals already widens the int. In every case I keep a widening operand in the first multiply, because removing it would bring overflow back. Left-to-right evaluation means the widening happens before the second multiply. A test should pin the output for a large image such as 4000×3000 (12 MP), check that the frame-byte figure matches the documented examples, and confirm that a zTXt chunk is still skipped in Normal mode and shown in Detailed mode.